The color converter misreads percentage values. "2.5%" happens to come out right, but "5%" is compared as 50 and "-3%" as -30. The cell then gets the wrong up/down color when compared with the open value. A value with a trailing percent sign should be read as the same number without the sign.

In this multi-value converter, values[0] is parsed as a double first as-is. If that fails, it is parsed again after every '%' is replaced with '0'. That only works when the number already has a decimal part. For "2.5%" the result is "2.50", but "5%" becomes "50" and "-3%" becomes "-30". The branch then tests currentValue > openValue against a value ten times too large, so "5%" against an open value of 10 takes the greater-than path instead of the other one.

The fix is to strip trailing '%' characters with TrimEnd instead of substituting a digit, and to keep the plain TryParse as the first attempt. That reads "5%" as 5 and "-3%" as -3. A bare "%" becomes an empty string, which fails to parse and falls back to BrushStandard. A '%' in the middle or at the start is no longer turned into a digit. Such inputs now fail and return BrushStandard, which I think is more honest than inventing a number. The comment above the parse needs to say the sign is removed. A test should check that "5%" with open 10 no longer takes the greater-than branch, and that "2.5%", "-3%" and "%" each behave as expected.